The comments on the fountain room fight in the level patches no longer describe how it plays out. They describe two stages, with the angel group starting only after the ground enemies are cleared. The room is meant to spawn both groups with the door arena and open the doors only once the angels are dead. The comments should describe that flow so nobody rewires the room based on a wrong picture.

The doc comment on FountainRoom says the ground enemies count toward angelSpawn, and that when angelSpawn completes a death marker starts the angel group, which counts toward `death`. The inline comment above the `death` activation says its threshold of 0 lets it serve as the target that the death marker on enemyParent starts. The calls don't support that reading. Virtue is added to angelParent with the same `arena` as the ground enemies, so the angels come in with the arena too. AddDeathMarker is called with enemyParent, `death` and angelSpawn. That reads as `death` switching the marker on, which then counts toward angelSpawn, rather than angelSpawn starting anything. The death-marker behaviour in the other files probably works this way now, but I still need to check it there.

I'm changing only the comments in this file. The calls and arguments stay as they are. The doc comment will say both groups come with the arena: ground enemies count toward angelSpawn, angels toward `death`, and when the angels die the marker adds one more death to angelSpawn, which opens the doors. The inline comment will say the activation counts the angels and then turns on the marker. A playthrough should check two things. The doors must stay shut while any angel is alive, even after every ground enemy is dead. They must open only after the marker's extra count.